Tests that use the recording FACP client cannot create the App's data objects. Those objects need Xamarin.Forms platform services, and none exist when the tests run. The test helper should also let those objects be created, and it should live in the tests' App namespace instead of Core. Then app-level tests can exercise real model objects without a device.

RecordingClient is a DispatchProxy. It records every call made through IFacpClient, and its Install method builds a Gateway with a MobileServer of the requested version. Once the tests start building the App's data objects, they probably fail because Xamarin.Forms expects Device.PlatformServices to be set, and nothing in a unit-test process sets it. Writing a hand-made IPlatformServices stub would mean implementing every member for nothing. The proxy already handles any interface, so I can create a second RecordingClient as IPlatformServices, and its Invoke answers everything with "nothing". I still need to check that Invoke returns null or default for members of that interface and does not throw on unexpected return types. I keep the instance in a static field and assign it with ??= inside Install, so repeated installs do not replace Device.PlatformServices.

Moving to the API.Mobile.CT3.Tests.App namespace makes the name App ambiguous, so I add a using alias that points at global::API.Mobile.CT3.App. Callers that refer to the old Core namespace will probably need a look. A test should create an App model object after Install and assert that this works.